When the SLIX-L EAS Alarm command fails and the reply carries no arguments, the EAS alarm indicator and the alarm ID keep whatever they showed before. A stale alarm can then stay on screen. A failed command should be shown as no alarm. Only a successful reply with no arguments should leave the display unchanged.

Right now, after `ExecuteICodeCommand("SLIX_L_EASAlarm", ...)` returns, the handler only updates anything when `icodeData.ArgumentMap.Count() > 0`. The inner block already treats a non-SUCCESS status, or a null `Data` entry, as the "no alarm" case. It never gets there, though, when a failed command comes back with an empty map, because the outer guard skips it. So an earlier red indicator and its ID stay on screen. The fix is to let a non-SUCCESS status through the outer guard as well. The inner check tests `Status == SUCCESS` before it reads `ArgumentMap["Data"]`, so an empty map with a failure status never indexes "Data". It falls to the no-alarm branch.

I am widening the condition rather than dropping the outer check. Dropping it would send an empty successful reply into `ArgumentMap["Data"]` and throw. It would also change the intended "success with empty map leaves things alone" behaviour. The SLIX, SLIX-S, SLIX2 and DNA EAS Alarm handlers need the same guard, and each comment should say the exception covers success only. A test should pin down three cases: a failed reply with no arguments clears the indicator and the ID, an empty success leaves them as they were, and a success with data still turns the indicator red.